The plug-in's launch gate still calls the old CYRITIA_Licensing library, which the project no longer builds against. The launch check should go through the DorleTro manager library instead, so the add-on builds and starts as before inside Act!.

Right now IsLaunchAllowed takes an object, casts it to Act.UI.ActApplication and hands that application to CYRITIA_Licensing.SharedFunctions.AllowLaunch, returning its bool. The replacement, DorleTro.API.Manager.SharedFunctions.AllowLaunch, wants the Act framework rather than the application. So I keep the same cast and pass its ActFramework property. I keep the wrapper's object-in, bool-out signature so none of its callers need to change. Other places that still name the old library probably need a look, along with the project reference.

The same move to newer dependencies touches other files. The QuickBooks item-type comparisons switch to the ENORItemRet names, and a few small helpers are needed elsewhere. I'm not changing what the check decides, only where it is asked. A test should confirm that IsLaunchAllowed passes the given application's framework through and returns the library's answer unchanged.